The ordered table of every key scan code in the KeyScanCodeV2 partial class is currently always compiled from this file. The table needs to come from one place only, so the build does not end up with two competing definitions of the same ordered list. The existing inline list should stay in the source but be left out of the default build. Index lookups must keep returning the same positions.

Right now the large static array in this part of KeyScanCodeV2 is always compiled. Its doc comment says each entry's index is its position in the array, and GetIndex, GetKeyScanCodeByIndex and the other index-based checks rely on that position. The ordered list is probably going to be supplied by another part of the partial class. If so, leaving this copy in would give a duplicate member. Deleting it outright would also lose a readable reference for the ordering. So I am putting the declaration behind a conditional compilation symbol that is off by default. That keeps the text available and lets someone switch back to it without retyping the whole ordering.

The risky edge case is the ordering. Whatever replaces this array has to keep the exact sequence, including the tail entries such as the virtual gyro codes, KeyMuteF12, KeyVolUp, KeyVolDown and LockComps. A single shift would silently change every stored or compared index after it. I still need to check that the other partial declares a member with the same name and type, so existing callers compile unchanged. A test should walk every entry and confirm that GetKeyScanCodeByIndex(GetIndex(x)) returns x. It should also pin the indices of a few known entries, including the last one.